Profiles are usually written as ordinary XML files beginning with an XML declaration such as `<?xml version="1.0" encoding="UTF-8"?>`. Nothing checks that such a profile, read through the normal configuration parser, ends up with its data sources running and reporting changes. The current tests build scans directly and skip profile parsing. A regression could then let a declared profile load with its data sources silently dropped or never scheduled. I want an end-to-end test that parses a declared profile, runs the agent for a while, and confirms that a file in the scanned directory is reported.

The existing tests drive scans through a harness that sets up data sources in code. They run a fixed number of rounds and compare the collected events, for example "addition a.log". A `TestRaveAgent` already runs the scheduler under test control with no server connection. Its watched events are collected in `fWatched.fEvents`. None of this goes through `ConfigFileParser`, so the route from profile text to a running data source is not covered. A profile that begins with an XML declaration is the form users actually write, and it is the case most likely to trip a parser that expects the root element first.

I want the test to use the real parser, not to hand-build configuration objects, because the parser is the thing in question. `ConfigFileParser` needs an `IListenerContainer`, an `IAgentConfiguration` and a feedback channel. It also takes two further arguments, which I pass as null; they are probably optional collaborators, but I should confirm that null is acceptable for them. The agent's own listener container probably expects a connected agent, so I add a small test container instead. It creates a `DataSourceListener` bound to the `TestRaveAgent`, forwarding the name, display name, type, deletion support and batch size it is given. For configuration, a stub that returns null for string lookups and the supplied default for int and bool lookups keeps every setting at its default.

The profile declares an FSMonitor type backed by `FileDataSourceConfig` and one instance with version 8.0, a fileset named all, and a scan-directory pointing at a fresh folder holding a.txt. The declaration is followed by a newline before the root element, which keeps the test close to a real file. The text is turned into UTF-8 bytes and given to the parser as a stream, so the declared encoding matches the bytes. Attributes use single quotes and the directory path goes straight into one. That is fine for the temporary folders the tests create, but a path containing an apostrophe would break the XML. The agent's state goes into a sibling folder named after the scan directory with "-state" appended, so runs do not share state.

After parsing, I run the agent for 50 rounds, matching the other scan tests. I then assert that the events are exactly "addition a.txt". This catches the case where parsing succeeds but the instance is dropped, which would give no events. It also catches the case where the listener is wired to the wrong agent, or where extra events appear. Only the test file changes.